Several service procedures pass a shared scratch field (GXt_int1, GXt_char1/GXt_char2) into lookup calls and then copy the result into the real variable. In the pay-group import, AV100WizardGrupoPagoId goes through GXt_int1 before pgetcatalogoid. This indirection clutters the code and leaves stray class fields. The lookups should write straight into their target variables, with the same behaviour.

In this procedure, the pay-group lookup copies AV100WizardGrupoPagoId into the long field GXt_int1. It then calls pgetcatalogoid with GXt_int1 as the out argument and copies the value back. The first copy does nothing, because an out parameter must be assigned by the callee before it returns, so the incoming value is never read. The callee's result ends up in AV100WizardGrupoPagoId either way. So I can pass AV100WizardGrupoPagoId directly as the out argument. The later check that the id is greater than 0, and the treatment of 0 or less as "pay group not found", see exactly the same value. Both are longs, so there is no implicit conversion to care about.

Once that call no longer uses GXt_int1, I need to confirm it has no other use in this class before dropping the field declaration. The same cleanup applies to sibling procedures that use GXt_int1 or GXt_char1/GXt_char2 for razón social, periodicity, jornada and template-path lookups, including any initialisation of those fields to "". A test should import rows with a known pay-group description and with an unknown one. It should confirm that the resolved id and the not-found branch behave as before.